The wardrobe catalogue's list of clothing pieces is a mutable array that any reader can overwrite. Shield items carry no defence figure for the equipment sheet to read. The pieces list should be read-only, and a shield's defence share should rise with its tier, so both screens can rely on them.

Today `WardrobeCatalogue.Pieces` is a public `Piece[]`. Callers can iterate it, but they can also swap elements in place. I want to widen it to `IReadOnlyList<Piece>`. The default `new Piece[0]` still fits that type, so the initializer can stay. Code that writes elements or reads `.Length` would break, so I need to check the users for `.Length` and switch them to `.Count`. Assignments from a loaded array or list still compile.

For equipment, the item definition has `Slot`, `Tier`, `Price` and `Weight` but nothing that says how much defence a shield contributes. Units now get tier-based `Attack`/`Defense`/`Health` ratings, so I'd rather compute the shield share from `Tier` as a read-only property than store another field that could drift. That means 8 per hundred per tier for `EquipmentSlot.Shield` and zero for every other slot. A test should check that a tier-1 shield gives 0.08, that a higher tier scales linearly, and that a non-shield of any tier gives 0.